The Safe hotkey test carries private helpers that duplicate or barely wrap code available elsewhere in the test project. It walks a form's controls recursively with its own routine, although the Manager card-operation tests already have an equivalent walker, and it wraps a single process launch in a one-use method. I want one shared control walker for both test areas and the test body kept direct, so the suites are easier to maintain.

The test that answers the AppSelectionDlg uses a timer. On each tick it collects every Button under each open dialog through a private recursive Descendants(Control) helper, then clicks the one whose record name is "Editor". In the Manager tests, CardOperationsTests already has All(Control parent), which iterates parent.Controls. It is private, so this file cannot reach it today and keeps its own copy. I plan to make All internal and call Manager.CardOperationsTests.All(f) from the timer. That way the project has one control walker instead of two.

All appears to recurse as well, but I still need to check that it yields nested controls and not only direct children. The buttons in AppSelectionDlg probably sit inside a panel or layout container, and if All stops at the top level, the Editor button is never found and the Until loop just waits. Visit order does not matter here because the filter matches by name.

The Run helper is called only for the xdotool key chord, so I replace it with an inline Process.Start(...).WaitForExit(). The call still blocks until xdotool exits, so the keystrokes land before Until starts polling pressedIn.Text. I do give up the using block, which means the Process object is no longer disposed explicitly. For a single short-lived call in a test that is acceptable, but it is a deliberate trade. The test's assertions stay as they are: the text ends with "Editor-pw" and starts with "Editor-login". That makes a passing run the check that the shared walker still finds the dialog's buttons.